The palette's fields have been consolidated into a smaller set of names: inheritance, color scheme, theme-enabled state and border colors. This control still reads the old fields, so it no longer builds against the palette. It should read the current fields and keep its behaviour. Assigning a new palette must still carry over the inheritance setting. With the Windows default scheme and themes off, it must still draw an etched border. Otherwise it must still draw its frame from palette colors.

Right now the palette setter copies `m_PaletteInheritance` from the old palette onto the incoming one, so a higher-level change is never re-routed just because a palette was swapped. The inheritance property's getter and setter read and write the same field. The frame-drawing path first checks `m_XPThemeStyle == XPThemeStyle.RenderXPStyle`. If `m_bIsXPThemeEnabled` is false it draws `ControlPaint.DrawBorder3D` with `Border3DStyle.Etched` and returns. Otherwise it uses `m_Control` for the content and `m_ControlHighlight` for the edge. None of these fields except `m_Control` exist on the palette any more. I could add compatibility aliases on the palette, but that keeps two vocabularies alive, and the sibling controls are moving to the new names directly. So I update the call sites here too.

The mapping is the same one the other controls use. Inheritance becomes `m_Inheritance`. The XP-style test becomes `m_Scheme == ColorScheme.WindowsDefault`. The theme flag becomes `m_ThemeEnabled`. The light edge color becomes `m_BorderLight`, which matches what another bordered control now uses for its pen. Whether `WindowsDefault` covers exactly the cases `RenderXPStyle` did is probably true but still needs a look. A test should cover four things:
- assigning a new palette preserves the previous inheritance value;
- the Windows default scheme with themes off still produces the etched border and exits early;
- the Windows default scheme with themes on still takes the themed branch;
- any other scheme draws with `m_Control` and `m_BorderLight`, including the LineAtTop case.